Crafting from red items (rarity 3) does nothing useful at the moment. Ten of them go in, but no next-tier item comes back. Ten red items from a case should craft into one gold item from that same case, the same way the lower rarities already step up to the next pool.

In Craft, DropItemsFindl switches on RareSetting and only fills dropItems for rarities 0 to 2, the last of those mapping to openCase.CI[CaseIDSetting].RedItems. Any other value leaves dropItems null, per the comment on that switch. So with RareSetting 3 the final drop has no pool to pick from, and that is probably where the exception or empty result comes from. The fix is to add a case 3 that maps to that case's GoldItems. Gold (4) has no next tier, so it should keep leaving dropItems null, and the comment needs updating to say so. I prefer this to a generic "next rarity" lookup because the existing switch maps pools explicitly, and a new case keeps that pattern.

The test extends the existing rarity-setting test. It gives ten red items from case 1, adds all ten to the craft, and runs StartCraft and TakeFinalDrop. It should then check that the last inventory item has rarity 4 and case 1, that the item count is what it should be after the craft, that the item's name is in that case's GoldItems, and that no exception shows up in the output.